The win statue sometimes spawns outside the room that produced it, placed one tile past the room's far edge, where there may be no floor or it sits in a neighbouring space. Every statue should land inside its own room, in whichever direction the room grows.

In GenerateRoom, the statue's x and z are picked with Random.Range between perm times TrueSizeModifier and (perm + size times dircitonModifier) times TrueSizeModifier. Starting at perm, a room of size.x tiles covers perm through perm + (size.x − 1) in the growth direction, so the upper bound reaches the first tile beyond the room. That cell can be empty in HouseMap. I will use (size − 1) for both axes. This keeps the start corner as it is and removes only the one-tile overshoot. When dircitonModifier is negative, the bounds are reversed, and Random.Range on floats should still return a value between them. It is probably worth checking how a size of 1 behaves, since the range then collapses to a single tile.

The test only checked for a statue from one room to the right, so it could not catch this. I want rooms generated in all four directions, two per side and offset from each other. The test should then expect eight statues and convert each statue's position back to a HouseMap cell using the test's own index math, dividing by 4 and adding 50. That cell must be non-zero. I still need to confirm that a statue reliably spawns at level 8, or the count assertion will be unreliable.